The game's state dump lists text, open dialogs and lit images, but it says nothing about scrollbar or slider positions. Anyone reading the dump cannot tell where a list is scrolled or what a slider is set to. The dump should report these values in a stable, culture-independent format.

Right now the dump method in Game walks the `live` objects once to collect text from text components and `InputField`s, skipping empty strings and flattening newlines. After that it writes a `dialogs:` line and an `on:` line for enabled `Watched` images. Nothing captures `Scrollbar.value` or `Slider.value`, so anyone checking UI state has to guess at the scroll or slider position. I'll add a second pass over `live` that writes one line per object in the form "name at value".

I'll check `Scrollbar` first and fall back to `Slider`, so an object yields at most one line. I'll format with "0.##" under `CultureInfo.InvariantCulture` so decimals are short and don't turn into commas on some locales. That may need a `System.Globalization` using if the file doesn't already have one. A test should pin the line format, the two-decimal rounding, and that each object yields a single line even if it has both components.